The transactions service still imports the old Playlive.Criteria namespace and refers to its criteria as Criteria.Criteria. The other services now use a plain Criteria type in the Belvinia namespaces. GetMyTransactions should take and build that same Criteria so the service matches the rest of the SDK and keeps compiling.

Today this service has a using for Playlive.Criteria. GetMyTransactions takes an optional Criteria.Criteria additionalCriteria and, when it is null, creates a new Criteria.Criteria. It then adds the application_id filter to it. The new service interfaces and the base service's Get now take a bare Criteria with no Playlive import, so the criteria type probably lives in or is reachable from the Belvinia namespaces. That leaves this file as a holdout on the old name. It probably no longer resolves, and it would pass the wrong type into the base calls.

The fix is small. I drop the Playlive.Criteria using, and I change the parameter type and the fallback construction to plain Criteria. The rest of the method's logic stays the same: the null-profile check, the default criteria, and the application_id filter. I still need to check where Criteria and its Filters.AddSimpleValueFilter now live. I also need to search the other services for leftover Criteria.Criteria references. A test should call GetMyTransactions with a null criteria and with a supplied one, and confirm application_id is added in both cases.